The popup `Show()` helpers in the Home and Game screens use vague local names like `tempName`, `temp` and `newTemp` for what are really the popup name, its transform and the loaded object. This makes the find-or-load pattern harder to read. They should use descriptive, consistent names, with behaviour unchanged.

In PopupFeedback.Show the code looks up "PopupFeedback" under the popup canvas. If it is not found, it loads the prefab from "Prefabs/Home/", renames the instance so later `canvas.Find` calls reuse it, and then activates it. The logic is fine. The names `tempName`, `temp` and `newTemp` suggest throwaway values, but they hold the popup name, its Transform and the loaded GameObject. I rename them to `popupName`, `trans` and `go`, which match the same pattern in PopupInbox, so the helpers read alike.

This is a pure rename. The Find-then-load flow, the prefab path, the instance renaming and the final `SetActive(true)` all stay as they are. I am not pulling the pattern into a shared helper, because that is a wider change than consistent naming. A test should confirm that calling Show twice loads the prefab only once and leaves the single instance active.